When reading registers 30, 31 and 32 from the host channel fails, the settings screen still writes a value into edtReg30, edtReg31 and edtReg32. That shows a wrong or stale number as if it were real. A failed read should leave the field untouched, so the operator never sees bogus data.

Today each of the three registers is read with AChl.HostChl.ReadFloat(..., out dVal), the returned bool is ignored, and PutEditValue(dVal, edit, 2) runs no matter what. If a read fails, dVal holds whatever the out parameter was set to on failure, probably 0, or possibly a value left from an earlier read. Either way it lands in the edit box formatted to two decimals. To the user it looks like a valid reading.

The smallest fix is to guard each PutEditValue on the bool that ReadFloat returns, so a failed read leaves the control as it was. I keep the try/finally and the 2-decimal formatting as they are. Failures should not abort the other reads, so each register stays independent. Other reads earlier in this method may have the same pattern and still need a look. A test should fake a failing ReadFloat for one register and check that only that edit box keeps its prior text, while the other two update.